When a dialog's SeqColorRep, SeqText or SeqContent list holds a null entry, marshalling produces a broken telegram. The sequence header announces the full list length, but nothing is written for the null entry. The reader then expects more tagged elements than arrive and falls out of step with the rest of the stream. Null entries should simply be dropped, so the header matches what is actually sent. This fix is needed in every dialog class that serializes these three sequences.

Right now each Marshal method writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. It then loops over the list and calls Marshal only on non-null elements. The existing comments even say the list is "assumed to hold no nulls". Nothing enforces that, so a single null makes the header overstate the element count, and the reader, which expects one tagged element per counted entry, misparses. I could throw on nulls, or write some placeholder for them. But the loops already skip nulls on purpose, and a placeholder would need a reader change. The least invasive fix is to make the header count the non-null elements, using LINQ's Count with a predicate. That requires adding using System.Linq. The loops stay as they are, and so do the comments about the lists themselves needing to be non-null, because Count is still read without a null check.

The same pattern appears in several dialog classes across the icw2erdia, icw2gcdia, icw2drdia and icw2dbdia namespaces, and they all need the same edit. Their comments also need rewording, since they describe the old mismatch. A test should marshal each of the three lists with a null in the middle, check that the header equals the non-null count, and check that unmarshalling round-trips the remaining elements in order. It should also cover an all-null list, which should produce a zero header.